SetActiveById on localization item documents cannot switch a row back on once it is inactive. The lookup only finds active rows, so an inactive row reports NotFound. Any row of the caller's tenant should be switchable either way, so that soft-deleted documents can be restored.

Today SetActiveById fetches the row through GetById before calling Active. According to the class summary, every read filters on both _global.Eid and the Active flag. So an inactive row looks absent, GetById throws NotFound, and passing active = true can never restore it. The tenant check is correct. The Active filter is what blocks reactivation.

I won't loosen GetById itself, because other reads rely on it hiding inactive rows. Instead, SetActiveById gets its own lookup through GetFilteredAsync on Id and Eid only. It takes the first match and throws ApiException with NotFound when nothing matches, which probably mirrors how GetById reports absence. The class summary needs to name this one exception to the Active filter. A test should pin down three cases: an inactive row in the tenant gets reactivated, an active row can still be deactivated, and an id from another tenant or an unknown id still gives NotFound.